The reader-to-entity mapping for Site_Setting in the SQL Server data access layer stores each column ordinal in a variable named index0 through index13. When a new column is added or the mapping is edited, a reader has to count positions to see which variable belongs to which column, and a mismatch is easy to miss. The ordinal variables should be named after the columns they hold, so each block reads clearly. This matches the cleanup being done in other mapping methods. The behavior of the method must stay exactly the same.

PopulateSite_SettingFromDataReader creates a new Site_Setting. For each column it calls reader.GetOrdinal with the column name, then checks IsDBNull, and only when the value is not null does it assign the property. The typed getters are GetInt32 for SettingID, SiteID, TemplateID and StyleID, GetString for Title, Description, IconUrl, Metas, HeaderNavigates, FooterNavigates, Creator and Modifier, and GetDateTime for CreateTime and ModifyTime. Each ordinal is held in a local named index0 through index13, numbered in the order the columns are read. Nothing about the name ties it to its column.

The problem is readability and a risk of maintenance mistakes. Each block uses its variable three times. If someone copies a block to add a column and forgets to change one of the three numbers, the code still compiles, but it checks one column for null and reads another. Numbered names make that slip hard to spot. Other mapping methods in the data access layer are being cleaned up in the same way, for example columnOrdinal1 becomes batchIDOrdinal and dataReaderOrdinal1 becomes creatorLoginNameOrdinal. I want this file to follow the same idea.

I'll rename each local to the camel-cased column name plus an Index suffix: settingIDIndex, siteIDIndex, titleIndex, and so on through modifyTimeIndex. The other files use an "Ordinal" suffix or an "ordinal" prefix, so the naming is not fully uniform across the layer. Keeping "Index" stays closest to what this file already uses, and that seems fine for a local rename. I considered a bigger rework, such as a generic helper that takes a column name and a getter, or reading by column name through the indexer. That would change how the reads are done and possibly how values convert. It would also reach beyond this one method. The goal is clarity with no change in behavior, so a plain rename is the right scope.

Edge cases mostly concern what must not change. The GetOrdinal name strings, the getter used for each column, and the IsDBNull guard before each assignment all stay exactly as they are. So a null column still leaves the property at the entity's default, and a missing column still throws from GetOrdinal as before. The unbraced if statements under each guard keep their current indentation. I won't restyle them, so the rename stays easy to review. Each new name must be distinct within the method, and each must be used in all three places in its block.

No callers change, because only method-local variables are renamed. The method signature and return value stay the same. Other data access files get similar renames as part of the same cleanup. I'll leave those to their own edits and not assume anything about how they are structured.

A test should fill a data reader with a row that has a non-null value in every column and check that each Site_Setting property equals its column. That catches any crossed ordinal, for example Metas receiving HeaderNavigates. A second row with nulls in selected columns should show those properties keep their defaults while the rest are still filled. Together these pin down that the renamed ordinals line up with the right columns, and that the result is the same as before.